Kraken daily and 12-hour charts break. The resolution table maps 720 and 1440 minutes to "12h" and "1d", which Kraken's OHLC interval does not accept. The subscribe methods also fail on them because they parse the native value as an integer. The candle request is also built with a content type where it should name the HTTP method. Every listed resolution should load history and stream live updates.

Right now GetCandlesProps maps the chart resolutions to native intervals. Every entry is numeric except 720, which maps to "12h", and 1440, which maps to "1d". The existing comment already says these two make int.Parse throw in the subscribe methods, and the same strings go straight into the OHLC URL as interval=. Kraken's interval is a count of minutes, so the fix is to make the native value equal to the minute count for these two as well. I would not special-case the parse in the subscribe path, because then the table would stay inconsistent. I'll rewrite the comment to say that both sides are minutes.

Separately, GetBars builds HttpClient with ContentTypeUrlEncoded in the second argument, but that argument is the method. The market and ticker calls have the same mistake, so I'll pass "GET" in all of them. Other exchanges need the same correction and their own resolution tables reworked. A test should pin down that every native value in the table parses as an integer and equals its chart resolution. It should also check that the bars URL for 1440 carries interval=1440 and that the request uses GET.